On HR's document list (DocumentUpload.aspx, under both Ess and csp), clicking a document row's edit image should open that document in Add Document. Today it does not work, because loading a single document by its ID is not supported in the data layer. HR wants the existing document's name, category and description to appear in Add Document, and a changed description to be saved when they press Update, without uploading a new file. This matters because staff documents cannot be corrected at present. They can only be deleted and uploaded again.

In the documents data class, SelectByID just throws NotSupportedException. Whatever Add Document does when it is reached from the list's edit image, it cannot fill its fields from an existing record. The list already shows documents through the SelectDocuments query, so the columns the page needs are probably all in that query. What is missing is a way to fetch a single row. The page probably passes the document's EDC_ID as the envelope master, so that is the key I filter on.

I am implementing SelectByID by reusing SelectDocuments with a WHERE on DOCS.EDC_ID. I bind it as a parameter built with DB.BuildParameterName, and the result comes back as a DataSet set as the master of a new Envelope. Another option is a separate hand-written SELECT on ESS_DOCUMENTS alone. Reusing the list query keeps the joins and column names the same as the grid, so the page can read the category ID and name without a second shape to keep in sync. I still need to check that SelectDocuments contains no WHERE of its own, since appending one would then break the SQL. I also need to check that the table alias is really DOCS.

On the page side I still need to look at whether Add Document calls SelectByID when it is opened for an existing row, and whether Update leaves the stored file alone when fuDoc is posted empty. The test posts an empty file on update, and the stored name and category must stay unchanged. If either piece is not there, it also needs work.

The test should run for both the Ess and csp paths. It seeds a unique category, uploads through the page, and searches by name. It then posts back to the row's lnkEdit target, taking the target from the decoded WebForm_DoPostback call. It should pin down several things: that we land on the same folder's AddDocument.aspx, and that txtDocumentName, txtDescription and the selected category option hold the uploaded values. It should also check that Update with a new description shows "Record Saved Successfully", and that the database row reads name, category and "Staff rules" joined by pipes. Cleanup deletes by DCT_ID, because the EDC_ID is created by the upload and is not known to the test.